The code refers to primitive-type enum members under several different spellings: TRILIST, TRIANGLE_LIST, eTriangle_DL and TriangleList. It should settle on one consistent PascalCase naming, with triangle lists spelled as TriList. That way callers across the GUI gadgets and plugins use a single name and stay in step with the renamed enum.

DrawQuad builds a six-vertex textured primitive with PrimitiveBuilder<VertexFormatXYCUV>, passing ePrimType.TRILIST. The same enum value is spelled four ways across the codebase, and the rest of the effort is moving everything to ePrimType.TriList. Related enums get PascalCase names too, such as Key.Enter and eMouseButtons.Left. So this call site has to follow, or it probably won't compile once the old names go away.

The fix is a straight rename of the enum member at the call. The vertex count, the "ColourSelected" tag, the texture binding and the two-triangle layout described in the comment all stay exactly as they are. I'm not adding an alias for the old name, because the goal is one spelling and an alias would let the old ones creep back. There's no new behaviour to test. A build across the project should pin down that no reference to TRILIST or the other old spellings remains.